When a tutorial lesson's cutscene finishes without its save going through, the same lesson starts over right away. Only a lesson whose save actually moved the avatar to the next tutorial record should lead into the next one. An unsaved lesson should simply end.

Right now the coroutine that plays a tutorial cutscene always calls StartNextTutorial once Play finishes. It does this after clearing playing, current and the UI trigger. The code assumes that the lesson's save has already moved the avatar to the next record, since OnTutorialChanged runs before the save's ack handler. When the save fails or never happens, the record hasn't moved. StartNextTutorial then picks the same tutorial again, and the player is stuck replaying it.

My fix is to note CurrentTutorialRef() just before Prepare, after the one-frame wait, and compare it once Play returns. I only continue to the next lesson if the ref has changed. Comparing refs is simpler than passing a success flag out of the cutscene, and it relies on the same state StartNextTutorial reads. I still need to check what CurrentTutorialRef returns when no tutorial is left. A test should pin down that an unsaved end does not replay the lesson, and that a saved end does chain on.